The Fable2 title code no longer builds cleanly. It has using directives for namespaces that are gone or no longer needed. Its override of GuiNativeCounters does not match the tuple element names in the base signature, and some UI seat names are stale. The goal is for the Fable2 title to compile against the current host and UI APIs.

This title class forwards its GUI native-call hooks straight to HostBridge. Its GuiNativeCounters override declares its tuple as (Value, Measure, Aux). The base member probably names the elements (Calls, Ids, Bytes), and C# rejects an override whose tuple element names differ. I rename the elements rather than adding a conversion, because the element types stay ulong, uint, uint and the call to HostBridge stays as it is. Only the names are off. The file also imports Peldelix.Screens.Components.Fable2 and Peldelix.Titles.Fable2.UI, which it no longer needs, so I drop both.

Other Fable2 files need the same cleanup. They have unused imports such as Peldelix.Gfx, Menus, Engine, Gui, RuntimeDiagnostics and Ui.Layer. One file needs its Fable2Bridge import changed to a static using of Peldelix.Titles.Fable2.Fable2Bridge. GameUi still uses the old seat names WholeScreen and Full, which become Engine_UiSeats.Seat.Whole. The real check is that the project compiles. After that, a quick look that the HUD and the sprite view frames still take the whole screen when the view is not split.